The events list page shows its loading indicator only briefly, and it goes away before the events have actually arrived, both on first navigation and on pull-to-refresh. Load failures are lost because nothing observes them. Live change notifications are handled on a background thread while the list is loaded and filtered elsewhere. A change can arrive before the first load finishes. A reload can also race with an "added" notification and show the same event twice. I want loading to end only when the data is in, errors to be logged, and the list to stay consistent and free of duplicates.

Right now OnNavigatedTo calls BeginLoading, fires LoadContent, runs EndLoading in a finally block, and returns base.OnNavigatedTo. LoadContent is async void, so control comes back at its first await. EndLoading therefore runs while GetEvents is still pending, and the existing comment says as much. RefreshContent does the same: it is synchronous, so StartRefreshing and BeginLoading are ended almost at once, and the IsBusy guard that is meant to stop two loads racing can hardly ever see a load in progress. Because the method is async void, any exception from GetEvents goes to the synchronization context instead of to a caller that could log it.

LoadContent also awaits GetEvents with ConfigureAwait(false). The sorting and filtering into the bound ObservableCollection can then resume on a thread-pool thread. OnEventChanged is subscribed with ThreadOption.BackgroundThread, so it edits _allEvents on another background thread. The result is two threads touching the same List with no lock. There is also no guard for _allEvents being null when a notification arrives before the first load.

My fix is to make LoadContent return Task and await it in both callers. OnNavigatedTo becomes async and awaits base.OnNavigatedTo at the end. RefreshContent becomes async void; it is a command handler, so there is no caller to return a Task to. Both callers get a catch that passes the exception to Logger.LogException, so failures are recorded and EndLoading still runs. I drop ConfigureAwait(false) so the code after GetEvents resumes on the UI thread. I also change the subscription to ThreadOption.UIThread. I could add locking or wrap the filtering in a BeginInvokeOnMainThread call, but putting all mutation of _allEvents on one thread is simpler and removes the need for synchronization entirely. These lists are small, so doing the work on the UI thread is fine.

Edge cases: if OnEventChanged fires while _allEvents is still null, I return early, because the pending first load will fetch the current state anyway. An "added" notification can also come in for an event that a reload has just fetched. Before inserting at index 0, I remove any entry with the same Id, so the event shows once, at the top. Removal and update handling stay as they are. Reentrancy remains possible, since a notification can run between awaits while a load is in flight. However, the load replaces the list with fresh data, so the end state should still match the service. The guests, tables and wishes view models follow the same pattern, and I apply the same treatment there.

Tests should pin down a few behaviours. IsBusy stays true until a delayed GetEvents completes, on both navigation and refresh. A faulted GetEvents is logged and leaves loading ended. A change event that arrives before any load does nothing and does not throw. An "added" event whose Id is already in _allEvents leaves a single copy at the front. A second refresh while one is running is ignored.